When deserializing the location list fails partway, the XML reader that was opened on the translated path is never closed. That leaves the file handle open until the garbage collector runs. The reader should be released whether loading succeeds or fails.

Right now the method declares a `Stream` that is never assigned, so the `finally` block only ever checks a null. The `XmlTextReader` is a local inside the `try`, and it is closed only on the success path, right after `Deserialize` returns. If the serializer's construction, `Deserialize`, or the cast throws, the catch runs and the reader is left open. The handle is probably held until finalization, which can block later reads or writes of the file.

I'll hoist the reader into the variable that `stream` occupies now and close it in the existing `finally` behind the null check. I'm doing it this way instead of adding a second close in the catch. A `using` block would also work, but the `finally` already has a null-guarded close, and retargeting it keeps the surrounding catch and `result` handling untouched. The explicit close inside the `try` goes away to avoid a double close. A test should pin that a malformed file still leaves it closed, probably by checking that it can be reopened for writing afterwards.